The script host does not build or run cleanly outside Windows. Standard assembly references are given in lowercase, which a case-sensitive file system probably won't resolve. Firing an event whose argument is a plain managed object fails while trying to release it as COM. Callers also refer to a script engine type on the script host that isn't defined. Scripts should load and events should fire on both platforms.

Right now `AddStandardReferences` registers System, System.Drawing, System.Windows.Forms and System.Xml under all-lowercase file names. Windows doesn't care about case, but a case-sensitive lookup probably won't find those files. I'll give the proper casing for the file names and leave the lowercase reference keys and the mscorlib entry as they are. In the event path, the `finally` block calls `Marshal.ReleaseComObject` on `comArgs` whenever it is non-null. If the argument is an ordinary managed object rather than a runtime callable wrapper, that call throws. Because it sits in `finally`, it would also hide any exception from the handler itself. I'll guard the release with `Marshal.IsComObject`, the same check the other release sites are getting, rather than wrapping it in a try/catch that swallows errors.

The field `myScriptEngineType` and callers such as `DomainManager` both use `ScriptHost.ScriptEngineType`, so the type has to be nested here. C# can't alias a nested type to the existing `EngineType`. Instead I'll declare the enum with the same numeric codes, so casting between the two keeps its meaning. `Unknown` must be 0, since `DomainManager` passes a literal 0 as the fallback.

Tests should check three things. An unrecognised file yields `Unknown`. Firing an event with managed arguments doesn't throw. The standard references resolve on a case-sensitive system.